SkillContent, which tracks the last use of one skill, needs to act as a skill command so it can run through the same NONE, SING, SKILL, FINISH state flow as every other skill. Right now SkillCommand is abstract and can't serve that role without a custom stage implementation.

SkillCommand is currently abstract: its constructor is protected and UpdateSkill is abstract, so every subclass must supply its own per-frame stage logic. I want SkillContent to derive from SkillCommand, and I also want a plain command to be constructible. Forcing SkillContent to implement UpdateSkill just to get basic timing is the wrong burden, so I'm making the class concrete, exposing the constructor publicly, and turning UpdateSkill into a virtual method with a sensible default.

That default treats a command with no stages of its own as finishing once mTimer reaches mSkillTime. It calls OnSkillFinish and returns false; otherwise it returns true. Note the comparison is >=, so equality finishes. Existing subclasses that override UpdateSkill keep their behaviour. I still need to check that they all use `override`, which abstract required anyway. A test should pin the boundary: it keeps returning true before mSkillTime and calls OnSkillFinish exactly at it.